One group's grid shows the wrong item names. Its rows are labelled starting right after group 0's names, so row 0 reads "formMain_kmk_010" when group 0 has 10 items. The labels should start with this group's own first name, as the other groups' labels do. Separately, two handlers swallow exceptions silently, and those errors should be shown to the user.

Right now this group sets outKmkNoMax to _task.GroupNodekmkNo[0] only. That is correct only when the group directly follows group 0. The other groups add up the item counts of every earlier group. So I'll start outKmkNoMax at 0 and add GroupNodekmkNo[ou] for every ou below Nodenum, which matches how the other groups work. Nodenum is cast to Int16 for the loop bound. outKmkNoMax is a ushort, so the sum has to fit, and with the current item counts it probably does. A test should switch to the operation group (NodeName._Unten), refresh the grid, and check that each row's first cell equals the resource string formMain_kmk_ at index (sum of earlier counts + row). It should also check that no dialog pops up.

Two catch blocks in this file are empty. I'll have each one show ex.Message in a MessageBox, with the current method's name as the caption, as the sibling handlers in other files are being changed to do. That way a failed refresh shows an error instead of vanishing without a trace.